FocusableGroupBox is being moved from the WindowsControlLibrary.BaseControls namespace into the root WindowsControlLibrary namespace. Once it moves, code that declares it under the old BaseControls path will no longer build. Every form that uses the group box must reference it at its new location so the solution keeps compiling.

In this Geschäftspartner form, three fields are declared with the fully qualified old type name: fgbKontakte, fgbTermine and fgbKategorien, each as WindowsControlLibrary.BaseControls.FocusableGroupBox. The rest of BaseControls stays where it is, including ZephirLabel. So only these declarations have to point to WindowsControlLibrary.FocusableGroupBox. The neighbouring declarations already use full names, so I keep that style here. Adding a using directive and shortening the names would mix two styles in one block. In other files the declarations were written relative to the namespace, as BaseControls.FocusableGroupBox, and I qualify those fully as well.

The matching constructor calls in InitializeComponent probably also name the old type and need the same change. I still need to check that, because a field and its initializer that disagree will not compile. The designer-generated code should also match, so the Windows Forms designer does not write the old names back. A build of the whole solution is the real check: it should find no remaining reference to BaseControls.FocusableGroupBox, and the form should still open in the designer.